A breathing motion with an axis speed other than 1 jumps instead of swaying smoothly. Once the motion has run for about PI seconds, a half-speed axis snaps to the opposite side. Every axis should keep moving smoothly at any speed, for as long as the motion runs.

In BreathMove.UpdateMove, curve adds Time.deltaTime while it is below PI and otherwise resets to -PI. Each axis probably takes the sine of curve times its posMoveSpeed and scales it by posMoveRadius. At speed 1 the reset does no harm, because the sine of PI equals the sine of -PI. At speed 0.5 the sine argument jumps from about PI/2 to -PI/2, so the position flips from +radius to -radius in one frame. Any speed that is not a whole number has the same break.

One option is to wrap curve at a period that fits every axis, but with arbitrary per-axis speeds there is usually no common period. The simpler fix is to let curve keep counting seconds without any wrap. Float precision only becomes a concern after a very long run, which is acceptable here. The existing test only exercises the y axis at speed 1. I will give x a radius of 10 and a speed of 0.5, run past the old PI boundary, and assert that x still matches 10 times the sine of the expected argument.